The blog admin page for managing referers does not compile, which blocks the whole web site build. It imports a namespace that no longer resolves, and its code uses page controls that are not declared. It should build and show the referer list with paging as before.

The ReferersManage code-behind imports Braletro.Common.Proxool. That namespace probably no longer exists, so the directive stops the build. The same stale import sits in several other admin pages, so I drop it there too. The class body also uses the pager and the repeater from the markup, but nothing in the partial class declares them. Probably no designer file generates those fields.

I could regenerate a designer file. It is simpler to declare the controls directly: a protected Wuqi.Webdiyer.AspNetPager named Pager and a protected Repeater named rpReferers. That matches how GuestBookOperation gets its rpGuestBook. Each field name must equal the control ID in the .aspx, and its type must match the tag, or ASP.NET will not wire it up. I still need to check that no other part of this partial class already declares them, or I get a duplicate-member error. To verify, the site should build cleanly, and the page should load and bind both the repeater and the pager without a null reference.